The magical box draw requests in the single-draw panel wrap every argument in explicit byte casts, e.g. sending draw type 1 or 3 with a second argument of 0. The request helper on HeroRecruitProxy is being reworked so callers no longer deal in byte values, and these call sites should pass plain numbers instead. Draw type 1 stays the normal draw and 3 the rare draw, and the surrounding behaviour is unchanged.

In MagicalBoxOneComp there are four places that call HeroRecruitProxy.SendReqMagicalBox: two for the normal draw with type 1 and two for the rare draw with type 3, each with 0 as the second argument. Every one casts both literals to byte. Around the calls the code clears the spawned itemPrefab clones, hides this panel, sets magicalBoxComp.sendNews, and on one rare path records the diamond spend through playerProxy.SetDiamondUse before sending. None of that needs to move.

The casts only make sense while the helper takes byte parameters. Since the proxy's signature is probably moving to a wider integer type, the casts become noise, and they would also hide a mismatch if the parameter type and the wire format drift apart. I could keep the casts, because C# narrows a constant int literal to byte implicitly, but dropping them makes these calls read the same whatever the helper now takes. Plain literals 1, 3 and 0 fit any integral parameter, so no value changes.

Other callers of SendReqMagicalBox, such as a multi-draw component, probably carry the same casts and still need a look, along with how the proxy serialises the fields into the request. A test should pin down that the normal path still sends draw type 1 and the rare path draw type 3, with 0 as the second field. It should also check that the diamond use is still recorded before the rare request goes out.